Queries built from lambda predicates break on some common shapes. A bare boolean property such as `x => x.IsActive`, or its negation `x => !x.IsActive`, currently makes query building throw, because the parser produces nothing for it and the loop then fails on null. Comparisons against captured values reached through nested fields of a closure, or against static fields and properties, are not resolved to their values either. These predicates should translate into equality filters with the right values. Callers should not need to write `== true` or copy a value into a local first.

Today `GetExpression(Expression)` only dispatches on `BinaryExpression` and `MethodCallExpression` and returns null for anything else. The caller feeds the result straight into a foreach, so a predicate body that is just a bool member throws. I want a bool `MemberExpression` to become an equality with true, and `Not` over a bool member to become equality with false. Both go through the existing `Combine(GetLeftExpression(me), OperationType.Equals, ...)` path, so they produce the same `QueryPropertyValue` as writing `== true` would. Other shapes, such as a negated comparison, still return null, and I'll update the comment above the foreach so it says exactly that.

On the value side, `GetValue` handles fields and properties on a constant, and properties chained on another member. But a field on a member, like a nested closure field `outer.inner.value`, falls through to the "NAME:" case, and so does a static member with a null `Expression`. Resolving every field-on-member would be wrong, because a field on the lambda parameter has to stay a name. So I only evaluate it when the chain bottoms out in a constant or a static (null) root, which is what a small recursive `IsCaptured` checks. Static fields and properties are read with `GetValue(null)`.

Tests should cover `x => x.Flag` giving Equals true and `x => !x.Flag` giving Equals false. They should check that a nested captured field and a static member resolve to their runtime values, and that a field on the parameter is still treated as a name.